The Axis class carries several alias methods that only forward to GetScaledRange or GetActiveFormat. The painters call these aliases under differing names, one of them the unclear name ak. Each operation should have one name that every caller uses, so the code is easier to read and search.

Right now a partial piece of Axis defines GetScaleLimits, GetScaleRange and GetMinMax. Each one just calls GetScaledRange with the same out parameters and scaled flag. It also defines GetValueFormat and ak, which both return GetActiveFormat(). The callers have no reason to differ. The stacked and percentage painter, the min/max setup, the bubble sizing and the drag-value display each picked a different alias for the same call. Keeping more wrappers or renaming them would keep the duplication, so I'll delete them and call the real methods directly. The Pane property stays, because painters still read it.

Every call site has to move over. That means GetScaleLimits, GetMinMax and GetScaleRange become GetScaledRange, with the same arguments. GetValueFormat and ak become GetActiveFormat. Since these were plain forwards, behaviour stays the same. I should still search the whole project for any remaining uses of the five names so the build does not break. A test only needs to show that the painters compile and that the ranges and formatted labels come out as before.